The web API's hierarchy endpoints cannot be served as the module stands. Nothing supplies an `IHierarchyViewFactory`, so building the hierarchy pipeline fails unless the host happens to register one. Out of the box, the module should provide a sensible default: return the view registered under the requested name, and otherwise show every node. A host's own factory must still take precedence. The stateless workspace filter registration also needs to keep compiling.

The module setup wires up the translators, `HierarchyNodeFiltersFactory` and the versioned filters, but registers no `IHierarchyViewFactory`. Anything that builds a hierarchy view therefore fails to resolve. The new factory looks up `NamedHierarchyViewRegistration` entries by name, ignoring case. If none matches, it returns a view that shows every node, so an unknown or missing view name degrades to the full tree instead of failing. I register it with `TryAddSingleton` rather than a plain add, so a host that already supplied its own factory keeps it.

Because the factory is a singleton, it resolves the registered view types from the provider it was built with. I still need to check how the named views are registered. If any is scoped, resolving it this way would break, and the lifetime would have to change. The `Dat.`-qualified reference to `StatelessWorkspaceHierarchyNodeFilter` probably no longer matches where that class lives, so I refer to it unqualified. I need to confirm its namespace is imported here.

Tests should pin down four things:
- Resolving the factory without a host registration works.
- A registered name returns the registered view type, whatever the letter case.
- An unknown name yields a view that keeps all nodes.
- A factory registered earlier by the host wins over the default.